The logging method for warnings is spelled LogWarnig across the report maker: on the main window, on the forwarding wrapper, and at every call site. Rename it to the correct spelling, LogWarning, everywhere it is declared or called. The misspelling makes the API harder to find and search for.

Today the main window defines LogWarnig. It marshals through the Dispatcher like LogDebug and LogError and differs only in text colour. A wrapper class forwards LogWarnig to mainWnd, and many places call it. These include the retry loops in this file, which log the exception and then sleep i * 500 ms; the CopyExcelTable retries; the "Call rejected by Callee" handlers; and the worst-power, PSD and OCB checks. This is a pure rename with no behaviour change. I won't keep the old name as an alias, because it would leave the typo searchable and invite new uses. Since nothing outside the project probably calls it, I can rename all at once.

The declaration on the main window, the wrapper, and every caller have to change together. Otherwise the build breaks, so the compiler is the check. The LogDebug comment that names the method gets updated too. I'll leave the message text "Rery." alone so this stays a rename. A final search should confirm that no LogWarnig remains in the project.